The data request helper is fragile in several ways. If a query returns a NULL in a column mapped to a nullable property such as int?, the row either fails to map or the value is lost, because the conversion can't handle DBNull or nullable types. HTTP responses are never disposed, so connections can leak under load. Errors while writing the POST body escape the method's error handling instead of being handled like other request failures. A failed POST makes the typed Post<T> deserialize an empty string rather than report an error. Form parameters are sent without URL encoding, so values containing & or = get corrupted. All of this should work reliably.

Today the two query paths open a response with request.GetResponse(), read it through a StreamReader, and only close the reader. The WebResponse itself is never disposed. HttpWebRequest only returns its connection to the pool when the response is disposed or its stream closed. A surprise in the read, such as an exception from ReadToEnd or from deserialization, would leave it hanging. I'll wrap the response in a using block in both places. I'll declare the deserialized result before the block so the later Status check and table building can stay outside it. Closing the StreamReader inside is redundant but harmless.

Mapping rows to entities currently calls Convert.ChangeType(value, property.PropertyType). That method throws for a Nullable<T> target and for DBNull, and the surrounding catch just skips the property. I'll switch both property-mapping sites to Converter.Convert(value, type), which the project already uses for scalars. For the scalar branch, the old code took a dynamic from Converter.Convert(row[0], type) and returned it. I'll call the generic Converter.Convert<T>(row[0]) instead.

For that generic overload to be usable as a return value, it must not hand back DBNull for value types. The non-generic Convert returns DBNull.Value for a null input with type int, and existing tests rely on that for row building. So I'll change only Convert<T> to map a DBNull result to default(T). The non-generic Convert's catch block also returns a literal 0 regardless of target type. That should become the type's default for non-nullable value types and null otherwise. The boolean converters should also accept an actual bool, since JSON deserialization yields booleans and not strings.

In Post, the request body is written before the try block. A timeout or refused connection in GetRequestStream therefore escapes the method, while the same kind of failure in GetResponse is caught and turned into a null return. I'll move the body write inside the try so both failures take the same path. Post<T> currently replaces a null string with "" and deserializes it. Json.NET returns null for empty input, so callers then get a NullReferenceException reading Status. Returning a Result<T> whose Status is Result<T>.ERROR gives callers something they already check for.

The form-encoded overload builds key=value pairs with AppendFormat and no escaping. I'll pass both key and value through HttpUtility.UrlEncode. The project needs to reference System.Web for that. A few nearby fixes also go in: the resource indexer with args should reuse this[key] so it gets the same fallback as the plain indexer. TextWindow's TextLanguage setter should accept null. IsEditable should update IsEditableVisibleProperty when it changes.

For tests, the conversion tests should pin that the non-generic Convert still returns DBNull for a null int. Convert<string>(DBNull) should give null, and Convert<int>(null) should give 0. The data request test should add a nullable integer column with one real value and one JSON null. It should assert that the first maps to 1 and the second to null, which covers the ChangeType replacement end to end. Existing id and name assertions stay as they are.